Many wrapper classes that take a feature argument each repeat the same small piece of logic: reject a null feature with an FMEOException naming the calling method, then cast it to FMEOFeature to reach its native feature. Some classes do this inline, and others keep private helpers such as Other or NativeOf; the logger and spatial index even borrow the pipeline's helper. The copies drift in form and are easy to get subtly wrong. I want a single shared place that performs this check and conversion for every caller, so that the null-argument behaviour and error reporting are consistent across the API.

Today the feature class has a private static Other(IFMEOFeature, string) used by Clone, CloneAttributes, MergeAttributes and MergeAttributesWithPrefix. It throws FMEOException(0, method) when the argument is null and otherwise returns ((FMEOFeature)feature).NativeFMEFeature. The feature vector has an identical NativeOf. The pipeline has an internal NativeOf that the log file and spatial index call across class boundaries. The reader, writer, dialog and on-disk vector write the same null check and cast inline. None of this is wrong, but it is the same rule written out many times.

I will route every one of these call sites through one shared static, FMEOGeometryBase.NativeFeature(feature, methodName), and delete Other and both NativeOf copies along with the inline checks. I am choosing not to simply promote the pipeline's NativeOf, which the code already half treats as shared. That would leave a feature-conversion utility inside an unrelated class and keep the odd dependency from the logger and spatial index on the pipeline. A base-level helper is a more natural home. Call sites now pass the bare method name, such as "Clone" rather than "Clone()". I need to confirm how the helper builds the exception text from that name, so the message users see stays as informative as before.

Behaviour to preserve: a null argument must still produce an FMEOException before any native call is made, and a non-null FMEOFeature must still yield its NativeFMEFeature. The old code cast unconditionally, so a caller passing some other IFMEOFeature implementation got an invalid-cast failure. I should check what the new helper does in that case and decide whether it is acceptable. I also need to check that no other file still calls FMEOPipeline.NativeOf once it is gone, since the logger and spatial index used it.

Tests should call a representative set of the affected methods with null: Clone, MergeAttributesWithPrefix, the vector Append and Contains, reader Read, writer Write, pipeline ProcessFeature, LogFeature and Store. Each should check that an FMEOException is thrown with the expected method name in its message. A non-null round trip, such as Clone followed by comparing attributes, should show that valid features still reach the native layer.